The tab-switch animation writes its fade and slide timing as a literal 200 ms in four separate places: the fade-out and slide of the old panel, and the fade-in and slide of the new panel. Tuning the feel of the transition means finding and editing every copy, and missing one leaves the outgoing and incoming halves out of step. I want one tunable value that all four use. The near-instant switch used when there is no previous tab should stay as it is.

When the selected tab changes, the code fades and slides the old panel out with `EasingFadeOut` and `EasingRenderTranslationSlideTo`, both with `FillBehavior.Stop`. When that finishes, it fades and slides the new panel in with `EasingFadeIn` and another slide to offset 0. The old-panel calls choose 10 ms when `oldTab == TabsEnum.Null` and 200 ms otherwise. The new-panel calls always use 200 ms. So the same 200 appears four times, and nothing ties them together except that they happen to match.

I'll add a single class-level constant, `DURATION`, and pass it to all four `TimeSpan.FromMilliseconds` calls. The 10 ms branch for the `Null` case is a different intent: an almost immediate first display with no visible animation. It stays a literal in the ternary, and I don't fold it into the shared value. I'm keeping a compile-time constant rather than a settable property or a constructor parameter. Nothing here needs to change the timing at runtime, and a constant keeps the call sites just as cheap. It also has to be a numeric type that `FromMilliseconds` accepts without a cast. The ease function and the fill behaviour stay as they are.

Since this is the only file touching these calls, the constant belongs in this class. I should search the rest of the file for any other stray 200 that belongs to the same transition. A test or manual check should confirm three things. A normal switch between two real tabs runs both halves with the shared duration. The first switch from `TabsEnum.Null` still uses the 10 ms out-animation. The completion delegates still fire in order, so the new panel only animates in after the old one finishes.